Two public method names are misspelled: `TargetBoard.GetSaved_Notificationtatus` (missing "S") and `PushNotificator.ShowwklylNotification`. They are hard to read, hard to search for, and get copied into callers, comments and tests. Rename them to the correct spellings without changing any behaviour.

This is a rename only. `GetSaved_Notificationtatus` still returns whether the "notificationValue" pref equals 1, defaulting to 1. The weekly scheduler still takes a delay in seconds and picks a random entry from `localNotifList`. I am fixing the spelling to `GetSaved_NotificationStatus` and `ShowWeeklyNotification`. I considered keeping the old names as forwarding aliases, but these are internal game scripts, not a published API. So I update every reference instead. That covers the token callback in `PushNotificator` and the loop that schedules five reminders three days apart. It also covers the comment in `SettingPageAnim` that names the status getter and the assertions in `PagesTests`.

Unity will not complain about a stale name in a scene or in a string-based `SendMessage` until runtime. A project-wide search for both old spellings still needs doing. The existing `PagesTests` check already exercises the renamed getter: status is false before `NotificationOn`, then true after reloading "LevelSelection". Once the renamed calls are in place, that test should pass unchanged.